From .NET there is no way to attach a handler to the hot-key notifier's OnHotKey callback. Code can register and delete hot keys, but it cannot learn when one is pressed. Subscribing and unsubscribing should work the same way as events on the other XTAPI objects.

Right now the hot-key class declares only AddHotKey (DispId 1) and DelHotKey (DispId 2) as extern virtual calls into the COM object. Nothing on it lets a caller hook OnHotKey. The TTHotKeyNotify coclass interface now inherits _ITTHotKeyNotifyEvents_Event, so the class has to supply add_OnHotKey and remove_OnHotKey taking the _ITTHotKeyNotifyEvents_OnHotKeyEventHandler delegate. I declare them as extern virtual methods with no body. The runtime then routes them to the event provider named in the events interface's ComEventInterface attribute, and that provider advises or unadvises one sink per handler.

I could advise the connection point by hand through IConnectionPointContainer, but the event-provider route already covers that and matches how the gateway and risk manager are wired. The source interface, provider, delegate and probably the class's declared interface list still need checking so the names agree. A test should create a TTHotKeyNotify with new, add and remove an OnHotKey handler, and confirm that removing a handler that was never added does not throw.